The invoice save routine for sell-back invoices is very hard to maintain. The text boxes, combo boxes, date picker and helper methods it uses have meaningless names, so nobody can tell which field feeds which column of the insert or update into Factors. Meanwhile the other invoice forms now share a common item type and a common constants class for the software edition and SMS sections, and this form should use them too. The names should say what each control and value is. Saving, editing and SMS sending must behave exactly as they do today.

The save handler first refuses an empty item list. It then checks the header validator and asks for confirmation when related records exist. It warns when the invoice date is after today, and answering No stops the save before any database work. It maps the selected index of one combo box to a BackNumber. On editions other than Factor and Taxpayer it reads a finance type and description from another combo. After that it inserts or updates the Factors row, rewrites the FactorValue lines and finally sends SMS. The logic is fine. The problem is that every control other than headerValidator is named something like kGna9F3R86J or Imfa9V7BB3M. The item type is TransactionPattern, and the edition and SMS data come from Software_. None of that matches what the neighbouring forms now use.

From what each control feeds, I can give it a name. The value sent as CustomerCode and used in the Exists check is barNoTextBox. The date is datePicker. The combo that drives BackNumber is paymentTypeComboBox, and the finance combo is paymentMethodComboBox. The list indexed for FactorType and CustomerName is STList, selected through customerComboBox. NTax and NDeduction come from cashAmountTextBox and creditAmountTextBox. Tax_ comes from currencyRate, and Comments from descriptionTextBox. The edition checks move to AppConstants.Software, and the SMS lookups move to AppConstants.SmsSections, matching on ID instead of Section. The item type becomes ProductItem, with ID and Name in place of TransactionID and TransactionName. The other forms already cast to ProductItem and test AppConstants.Software, so this keeps them consistent.

I am only renaming here. I am not touching the index-to-number mapping, the special case where ID 0 forces 1, or the parameter order of the OleDb commands. OleDb binds parameters by position, so the AddWithValue order must stay exactly as it is. The same goes for the edition test that both widens the SQL and adds BackNumber, FinanceType and FinanceDescription. If those two tests drifted apart, the command would fail at run time.

The helper calls need care. Save2 becomes ApplyButton_Click, Save becomes ApplyManuel, and CalculOnSave becomes SaveFaralgir. These names are unclear and ApplyButton_Click reads like an event handler. I still need to confirm that each target is the same parameterless method as before, so the call sites resolve. The SMS guard now tests STList entries for an empty ExtraText4 instead of PhoneNumber. The customer loading I checked puts the mobile number in TypeName, not ExtraText4. So I still need to look at how STList is filled and confirm that ExtraText4 carries the phone number. Otherwise messages would be skipped or sent to the wrong customers.

ProductItem is probably a struct, since the loading code uses default(ProductItem). In that case the cast from SelectedItem unboxes it. That works only if the finance combo really holds ProductItem values, so its fill code must switch types too. The Array.Find lookups for sections 39, 1 and 41 still return null when a section is missing, which would throw. That behaviour is unchanged.

A test should pin down behaviour rather than names. A new invoice should get the same Factors columns and values, including BackNumber 0 for index 0, 2 for index 1 and 3 for index 2, and 1 when the finance ID is 0. Editing should rewrite the lines without using up a pattern number. A future date answered with No should leave the database untouched. An empty customer phone should send no SMS. I should run it on both a Factor or Taxpayer edition and another edition, so both SQL shapes are covered.